The cross-promo test still builds its menu scene through a separate helper object. Every call is prefixed with that object or with the helper's class name, and the station is reached through it too. The menu and heart tests are moving to a style where the test class itself is the scene fixture. This test should follow the same style so the suite reads one way. Its behaviour must stay the same: the strip lists the other games highest id first, opens the tapped game's store page, and is rebuilt on returning home.

Right now J34CrossPromoTests derives from GameTest. It calls the static J29Scene.Build(Scene.Type.Garage) and keeps the result in a local m. It reaches everything through that local: m.Games, m.GamesButton, m.HomeButton, m.Tap, m.Door, and the station through m.S. Static helpers are called as J29Scene.Ui and J29Scene.Add, and Add is given a bare new GameObject("CrossPromo"). The door back into the garage is tapped at m.S.At(Scene.Type.MainMenu, 16f, 5f).

J29Scene is becoming an abstract base class on top of a shared kit. Its fields (Canvas, Games, the menu buttons, Tank and so on) become protected, and the station comes from the base as s. So this test can no longer hold an instance. It has to inherit from J29Scene and build the scene with the instance-level setup call instead of the static Build. I could keep a wrapper object and make those fields public again. But J29MenuTests and J31HeartTests are switching to inheritance at the same time, and one fixture with two access styles would be worse than the small rename here. The Dispose override and the environment variable setup for ParseController.UrlSetting stay as they are.

A few details need care when converting. Add now takes a Transform, so I pass new GameObject("CrossPromo").transform. The station calls become s.Tap and s.At. The tap that walks from the main menu into the garage moves from y 5 to y 11. That matches the other converted tests, and the reason is probably that the door helper now places the door's hit area higher. I should still check that 16, 11 really lands on the door built by Door(Scene.Type.MainMenu, 16f, Scene.Type.Garage). If the tap misses, the selected scene stays on the main menu, the games button is inactive, and the later Tap(GamesButton) and the isHidden assertion fail in a misleading way.

The assertions themselves should not change, because the point is that behaviour is preserved. The strip still ends with three children, ordered "game_id_3 crosspromo_3 3", then 2, then 1. The scroll width stays 450. Opening the games strip un-hides it. Tapping the last-drawn icon opens the game1 Play Store URL. After Tap(HomeButton), the old icon is destroyed and the strip is rebuilt with game_id_3 first. If all of these still hold after the move, the conversion is purely structural.